In Discovery.Find, the list of product definitions is held in a one-letter local, q. It is used again much later, inside the long matching expression that pairs each manifest with products by creator, ICAO code in the title and content type. There, a reader has to scroll back to work out what q holds. The variable should have a name that says it holds the product definitions, and matching behaviour must stay exactly as it is.

Find materializes the incoming profiles into a List<Product> once, because the comment says it is filtered again for every candidate folder. That list sits in q. Its only other use is in the matchedAll query, many lines below, which is already dense. That query checks that the manifest creator equals "Evtevik" ignoring case and that the product's Icao is non-empty. It then checks that the title contains the Icao ignoring case and that content_type equals "SCENERY" exactly. Reading q there tells you nothing. The companion cleanup in this pass renames other short locals too: q to path in Pending, co to errors in Apply, and cuOn to currentlyOn. I am following the same habit here.

I am choosing "definitions" over "profiles" because profiles is already the parameter name, and shadowing or reusing it would blur the difference between the lazy enumerable and the materialized list. I am keeping ToList and the single materialization, so the enumerable is still not re-enumerated per folder. This is a pure rename of a local in one method, so nothing outside Find changes. I still need to confirm no other reference to q remains in the method body, because a missed one would fail to compile rather than misbehave. Existing discovery tests should pass unchanged. Worth pinning down: a manifest whose title contains a product's ICAO still matches, and a product with an empty Icao never matches.